Several methods of the business layer's base class misbehave. Looking up a table's key throws on tables with no recorded key instead of falling back to "ID". Fetching entities by a list of ids silently drops the last one. The rule-script check consults the business object's own current entity rather than the entity handed to it, so the wrong rules run against the wrong data. All three need to behave as callers expect.

Three separate faults sit in this class. In the table-key lookup, the fallback tests `tk.First() == null`. `First()` throws on an empty sequence, so the "ID" default is never reached for a table with no key row. That test needs `FirstOrDefault()`. The `tk.First().ColName` that follows is then only evaluated when an element exists. The multi-id fetch loops `i < id.Length - 1`. That drops the last id, and with a single id it returns nothing. It has to run to `id.Length`.

The rule check takes an `entity` parameter and uses it for the `DataTableBaseEntity` test. But the lookup of the `t_set_entity` row and the `RoleRuntimeHost.CheckData` call both read `this.entity`. So a caller checking some other entity gets rules looked up for the wrong table, and the script runs against the wrong data. I also need to check whether `this.entity` can be null here. I'll use the parameter everywhere instead of assigning the parameter to the field, so checking an entity doesn't change the object's state.

Tests should cover these cases. `GetTableKey` on a table without a key returns "ID". Fetching with one id and with several ids returns every entity. The rule check, given an entity different from the object's own, uses that entity's table name or type name, and passes that entity to the script.